The API controllers in SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks but never use them. This produces unused-variable compiler warnings that clutter the build. The warnings should go away, and error handling and responses must stay exactly as they are.

In this controller, three catch blocks name the exception (ex) and never read it. One wraps GetByJsonBase and returns a JSON payload with a generic error message. The other two sit around operations that return Content("ok") on success and branch on IsRESTRequest on failure. None of them logs or returns exception details, so the variable is dead and the compiler warns about it. The same pattern, under the names ex, e, Ex and exc, repeats across the sibling controllers in the namespace. Those need the same treatment so the build output is clean as a whole.

I could log the exception to give the variable a purpose. That would add new behavior, though, and the comments say the responses deliberately carry only generic text. The smallest correct fix is to write catch (Exception) with no name. The catch semantics stay the same, so no test expectations should shift. At most, a check that error responses still contain the generic messages confirms the change is inert.